Opening an old-format handbook (a ".pm" file) has no automated coverage of the path that runs it through the conversion wizard into a new handbook file and then opens that file. This is the scenario labelled A5. Because nothing checks it, a regression could go unnoticed in the wizard steps, in how the legacy Procedures records map onto the new policy tree and texts, or in the converted file being opened and added to recent files. Users who still have old handbooks depend on this path. The wanted outcome is an end-to-end test that drives this journey through the UI and verifies its result.

Other scenarios in this test class drive MainForm through scripted dialogs, such as opening another file and checking the recent-files list, or restoring a missing employee database. No test covers a handbook in the legacy format. When OpenToolStripMenuItem is given such a file, the app shows PmDbConvWizardForm, writes a new .WFP file, and should then open it. I want a test that exercises that whole chain rather than the converter on its own. A unit test of the conversion routine would not catch broken wiring in the wizard's buttons, the save dialog, or the hand-off back to MainForm.

The fixture is built from scratch in PM.Root. I create an empty file and open it through clsDatabase with the ADMIN user. Then I create the two tables the converter probably reads. StatusMap is a single Status column. Procedures has the old column set: RecordID, ChildOf, Procedure, Level, the dates, the people fields, Status, and the blob columns. I insert three rows that form a chain: "Old Handbook" at level 1, "Staff" under it at level 2, and "Badges" under that at level 3. Only Badges gets a Document, stored as Unicode bytes of a tiny RTF string. The others get DBNull. Parameters are positional, so I rebuild them for each row. Procedure and Level are bracketed because they may be reserved words.

The wizard is driven through a callback that the Dialogs helper hands the form. It clicks Next, points SaveFileDialog1.InitialDirectory at PM.Root, and clicks browse under a nested Dialogs that picks the target path. It then clicks Next twice to run the conversion. Conversion may run asynchronously, so I pump messages until WelcomeLabel reads "Conversion Completed", with a 20000 ms limit. Then I assert that Label5 says "Converted successfully.". The failure message joins inner.Seen, so an unexpected dialog is visible in the output. After that I click cancelButton to close the wizard. The handling of the wizard's closing buttons still needs a look. The outer Dialogs queue also answers UseExistingEmployeeDatabase(), which is the prompt I expect once the converted file opens.

The assertions need to pin down the data mapping. First, mf.PMFile.PmFilePath equals the converted path. Second, I query PolicyTree joined to its parent and to PolicyText, ordered by Depth. I expect exactly 3 rows. The deepest row should read Badges, policy number PN0001, node type Policy, parent Staff, and the RTF text byte-for-byte. The middle row's parent should be Old Handbook. The Badges row's values are compared as a whole array, so the Document column has to come back as a string equal to the RTF. If the converter decodes the Unicode blob differently, this is where it shows.

On the UI side, the tree should show Badges three levels down, at Nodes(0).Nodes(0).Nodes(0). The converted path should also appear in RecentFiles(). I check only that the path is present, not where it sits in the list.

One edge is the empty file handed to clsDatabase. It has to become a valid database on open; I assume this from how the store is created elsewhere, but it needs confirming. Another is timing: the 20-second pump is a generous ceiling, not an expected duration. I only read controls through the wizard's members, so those members must be accessible to the tests. I still need to check whether that needs a visibility change.